The Prev (non-NORBEVO) exam flow needs a section intro screen. Today the intro after a successful load always opens frmTestNeat3 for reading or writing and frmTestNeat2 otherwise. Prev exams need the same intro behaviour, but they should open frmTestPrev2 for a speaking section and frmTestPrev3 for any other kind.

The intro form loads the section. When LoadOk is True it picks the next screen inline. If LCase(pSectionKind) is "reading" or "writing" it shows frmTestNeat3. Any other kind, including an empty one, gets frmTestNeat2. Then it closes and exits. Copying this whole form for the Prev flow would duplicate the loading, media and error-message logic just to change one branch. So I'm moving the choice into a Protected Overridable ShowSection method. Call sites stay the same, and a derived Prev intro only has to override that method.

The Neat behaviour must not change. That covers the case-insensitive compare, empty kinds going to the speaking screen, and Close and Exit Sub still running right after the next form is shown. The failure path, which sets lblMessege and makes panMessge visible, is untouched. The download screen and the "next" handler elsewhere will probably have to point at the new Prev intro. A test should confirm the Neat mapping is unchanged and that the override sends "speaking" to frmTestPrev2 and everything else to frmTestPrev3.